The SVG path command's method that reads a command's numeric arguments is currently just called `Parse`. It takes the token array, a start index and the previous point, and returns the index after the last number read. The name is easy to confuse with parsing a whole path or element. Callers such as the new example program use it, so it should be called `ParseParameters`. The existing tests also need to keep compiling and passing under that name.

The command class's doc comment says what the method does. It parses point groups starting at index i, each group's last point becomes the previous point of the next group, and it returns the index after the last number read. That contract is fine; only the name is too generic. The example code creates a command from a token with SvgElementCreator.CreateInstance. It then calls the method to consume the arguments and uses the returned index to find the next command token. The name `ParseParameters` makes that division clear: the command letter is handled elsewhere, and this call only reads its parameters. I am renaming rather than adding an alias, because keeping both names would leave the ambiguity in place. Any other callers of `Parse` in the project probably need updating too, and I should search for them.

In this test file the change is purely mechanical. Each `Parse` call becomes `ParseParameters`, and the assertions stay exactly as they are. The cubic Bézier test still expects 7 returned for "C 1 2 3 4 5 6 Z", with three points. The line test still expects 5 and two points. The vertical test still pins down that absolute V keeps the previous X while the relative v starts from the origin. It also checks that neither the passed-in prevPoint nor SvgPoint.Empty is mutated.